Printed and previewed reports lay out badly. Pages break in the wrong places, pictures and logos can run past the bottom margin or leave large gaps, and font sample pictures come out far larger than they should. The page height and the picture sizes appear to be measured in units that don't match the page layout. Printing should place everything at its true physical size and break pages only when the next item really won't fit inside the margins. The print preview dialog and the print document should also be released once printing finishes, not kept until garbage collection.

The print-page handler sets the graphics page unit to millimetres before it lays anything out, so every position and the running lineHeight are in millimetres. The quantities that lineHeight is compared against and advanced by are not. docHeight is currently VisibleClipBounds.Height minus the sum of MarginBounds.Top and MarginBounds.Bottom. The clip height is in page units, which here are millimetres, while MarginBounds is in hundredths of an inch. Bottom is also a coordinate, not the size of the bottom margin, so subtracting Top plus Bottom takes off far more than the two margins even before the unit mismatch. The usable height is simply the margin rectangle's height. I'll take MarginBounds.Height and multiply by 0.254 to get millimetres.

The picture branches have the same kind of problem. For PRNOBJ_PICTURE and PRNOBJ_LOGOITEM the fit test and the lineHeight advance use Picture.Height, a pixel count, as if it were millimetres. DrawImageUnscaled itself draws the bitmap at its physical size as given by its resolution, so the drawing is fine and only the bookkeeping is wrong. A 300-pixel picture at 96 dpi is about 79 mm tall but is counted as 300 mm, which forces early page breaks and big blank gaps. At other resolutions the count can also fall short. The font picture branch is worse. It passes the pixel width and height to DrawImage as the destination size, so with a millimetre page unit each pixel becomes a millimetre and the sample is blown up many times.

I'll add one small conversion helper, pixels times 25.4 divided by the dpi, and use it wherever a picture dimension enters the layout. Vertical sizes use VerticalResolution and the font-picture width uses HorizontalResolution. One option is to switch the page unit back to display units and keep pixel arithmetic. I won't do that, because the text layout, font heights from GetHeight, and the PRINT_* margin constants all assume the current unit. Another option is to scale bitmaps to a fixed dpi, but that would ignore each image's own resolution. Converting at the point of use keeps every other measurement as it is. The fit test and the advance must use the same converted value, otherwise the tests and the actual spacing drift apart.

On edge cases: the conversion divides by the image resolution. Bitmaps loaded or created through GDI+ normally carry a positive resolution, but it's worth checking where these pictures are built to make sure none end up with zero. The comparisons stay as they are, with >= against docHeight, and PRINT_BOTTOMMARGIN_PICTURE remains part of the picture and logo tests, so trailing space still has to fit. The logo test still adds the caption font height. Font pictures still get no trailing space. CurrentObjToPrint is still reset after the last page, so the preview can print again.

Separately, the Preview dialog is shown modally and then just dropped, and docToPrint is never disposed. Both hold GDI resources. I'll dispose the preview right after ShowDialog returns, and dispose docToPrint after either the preview or the direct Print path. An exception thrown before those calls would still skip disposal, so a using block may be worth a follow-up.

A test should lay out a known sequence with a picture of known pixel height and dpi. It should check that the picture starts a new page exactly when the remaining margin height in millimetres can't hold it plus its bottom spacing. It should also check that a font picture is drawn at pixels × 25.4 / dpi millimetres wide and tall, and that the page count for a fixed report is the same on each run, including a second run from the preview.